The handler base class and the backend processor interface name their caller-info parameters `__lM` and `__lN`, and keep a locale cache field called `__localeInfo`. These names say nothing about their purpose. Names with two consecutive underscores are also reserved for the compiler by the C# language, and analyzers flag them. Anyone reading a `ProcessMessage` or `GetGlobalParam` signature has to guess that these carry the calling member and line number. I want descriptive, convention-following names across the handler base and the backend service contract. Runtime behaviour must stay the same.

Today every `ProcessMessage` overload in the handler base takes optional `[CallerMemberName] string __lM` and `[CallerLineNumber] int __lN` parameters. They pass these straight on to `CommServRef.HandleMessage` or `HandleMessageAppManager`, or to another overload, which then reads `.Item2` from the returned tuple. `GetGlobalParam` and its generic sibling do the same toward `_sta_backend`. The locale property caches a `LocaleEntity` in `__localeInfo`. When a web session service is available, it rebuilds the entity from `curSession.LocaleId` and `LocaleString`. Otherwise it returns the cached value or falls back to `Fetch()`. Nothing about this logic is wrong. The problem is only the names, which are opaque and break the language's rule against double-underscore identifiers.

The plan is a pure rename. `__lM` becomes `callerMember`, `__lN` becomes `callerLine`, and `__localeInfo` becomes `_localeInfo`, which matches the neighbouring `_userInfo` field. The caller-info attributes, default values, argument order and overload set all stay exactly as they are. That way the compiler keeps filling in the same member name and line number at each call site, and whatever logging or tracing the backend does with them is unaffected. The `.Item2` unwrapping and the `?? string.Empty` and `default(T)` fallbacks in `GetGlobalParam` stay untouched.

I could rename only the handler base and leave `IBackendProcessorService` alone, because positional calls don't care about parameter names. That would leave the contract and its callers using different vocabularies for the same values. Named arguments resolve against the declaration they bind to, so the split would also invite confusion. I'll rename the interface's `HandleMessage` overloads, `HandleMessageAppManager` and both `GetGlobalParam` methods the same way. The implementations of that interface should probably follow too, so that the parameter names agree end to end. Those implementing classes still need a look.

The real risk in a parameter rename is named arguments. Any caller that writes `__lM:` or `__lN:` explicitly, in a derived handler, a test, or a helper that forwards caller info, will stop compiling. I need to search the solution for those tokens and update them. A caller that forwards its own caller info positionally, as these overloads do internally, is fine. A method that gains a parameter called `callerMember` but forgets to forward it would silently capture its own name instead of the original caller's. So each forwarding call has to pass the renamed parameter explicitly, which it does here.

The `_localeInfo` field is private, so its rename stays within this class. I still need to check that no other member of the class already uses that name, and that nothing reaches the field by reflection. Both getter paths, the session path that assigns and returns and the fallback `_localeInfo ?? Fetch()`, must refer to the same field after the rename, or the cache would split.

For verification, a clean build of the whole solution is the main gate, because it catches any missed named argument or interface mismatch. A useful test would call `ProcessMessage` and `GetGlobalParam` through a handler with a stub backend service. It would assert that the stub receives the calling test method's name and a non-zero line number, which pins down that caller info still flows through every overload. A second check should confirm that the locale property still returns the session-derived locale when a session exists, and the fetched one otherwise.